When a lookup by EntranceId or AreaZoneId fails in the persistence layer service, the exception is logged and then swallowed. Callers carry on as if nothing went wrong and get back an empty or default result. Failures should still be logged, but they must also reach the caller so it can react.

Two methods in this service wrap their work in a try/catch. One is keyed by entranceId and the other by areaZoneId. Each catch writes the exception to TSEnvironment.DbLogger with the Exception and Persistencelayer categories and includes the id in the message. Then it falls out of the catch, so the method returns whatever default or partial state it had. A caller can't tell "no data" apart from "the database call blew up". That probably hides real faults upstream.

I'll keep the logging exactly as it is and rethrow with a bare throw, not throw ex, so the original stack trace survives. I'm not wrapping it in a new exception type, because callers may already catch specific exceptions. Callers of both methods still need a look, since some may rely on the silent fallback and now need their own handling. Tests should check that a failing data call still logs once, with the id in the message, and then surfaces the same exception to the caller.